Several data-access methods in the GalbeNia.Library code use local names that misdescribe what they do. A variable holding an INSERT statement and its command is called "select", as are those for two UPDATE statements, including the one that stamps LASTONLINE. A task object read in a loop is called AufgabeVideDB. In the group code, an UPDATE string is named as an insert, and the query for completed tasks is named as if it fetched uncompleted ones. Anyone reading or debugging these methods is misled about which SQL runs where. The names should match the statements they hold, with no change in behaviour.

Right now the user-creation method builds an "INSERT INTO PERSONAL ... RETURNING PERS_N_NR" string and stores it in selectCommand. It wraps it in an FbCommand called selectCmd, binds USERNAME, PASSWORD, EMAIL and ISADMIN, and reads the new PERS_N_NR through ExecuteScalar into USER_ID. The save method does the same with a full "UPDATE PERSONAL SET ..." statement, still under selectCommand and selectCmd, and then calls ExecuteNonQuery and Dispose. The last-online method sets base.LASTONLINE and runs "UPDATE PERSONAL SET LASTONLINE = current_timestamp" through another selectCmd, inside a try that catches FbException with error code 335544336. Nothing here selects anything, so the names are simply wrong. They most likely come from copying a working SELECT method and editing only the SQL.

The fix is a pure rename. In the insert method, selectCommand becomes insertCommand and selectCmd becomes insertCmd. In both UPDATE methods they become updateCommand and updateCmd. In the task-loading loop, AufgabeVideDB becomes a plain lowercase aufgabe, which fits local naming style and says what the object is; what "VideDB" meant is unclear anyway. I considered going further: putting the commands in using blocks like the group code does, or pulling the shared open/command/parameter pattern into a helper. I'm deliberately not doing that here. That would change disposal timing and control flow, and I want this step to be reviewable as zero-behaviour-change. The SQL text, parameter names, parameter order, the "1"/"0" conversions and the exception filter all stay exactly as they are.

The group file has the same problem, so I'm fixing it in the same pass. The group UPDATE on PERSONALGRUPPEN is held in sqlInsert and becomes sqlUpdate. The query reading A_NR from AUFGABEN_ERLEDIGT is called sqlGetUnerledigt even though the comment above it says it reads completed tasks, so it becomes sqlGetErledigt. Both are local variables with no reach outside their methods.

Edge cases are mostly about scope. Each renamed identifier is a local inside its own method, so there's no risk of clashing with a field or with a variable in a nested scope. I still need to check each method body for a leftover reference to the old name that I might miss when editing by hand. The compiler will catch any such reference, so the build is the main guard. The new lowercase aufgabe must not shadow anything in the loop's scope. That's worth a quick look, since the surrounding class uses names like AufgabenListe and the type AufgabenLibrary.Library.Aufgabe, which differ in case. Nothing public changes, so callers in other projects are unaffected. Reflection or serialization can't see local names either.

Nothing else needs to change alongside this. No interfaces, no config and no stored SQL are touched. If any comments mention the old variable names, they should be updated too, but I'd expect none.

For tests, the goal is to pin down that behaviour is identical. Creating a user should still return a non-zero PERS_N_NR and set USER_ID. Saving a user should persist every field, including STUNDENLOHN, MAX_STUNDEN, MAX_AUFGABEN and GUTHABEN. The last-online update should still tolerate the 335544336 error. Loading the task list should still produce one Aufgabe per row. On the group side, the update should still change the name and chief, and the completed-task lookup should still return rows from AUFGABEN_ERLEDIGT. If those integration tests pass against a test Firebird database, the rename is confirmed.